Component and state-transition calls in this file no longer match the current API. AddComponent<SceneCamera> is given a stray null, and the boat-hit landing passes force and flag as loose arguments instead of a proper command array. This file needs to compile and behave consistently against the updated signatures.

InitComponent currently calls AddComponent<SceneCamera>(null), and the boat-hit branch calls entity.stateMain.GotoSubState with GAME_SUBSTATE_BATTLE18_LANDING followed by force.x, force.y, force.z and true as separate arguments. Elsewhere GotoSubState is moving to a params object[] command signature. Other call sites are dropping the null argument to AddComponent, so that null probably no longer matches any overload. I want this file to follow the same conventions. For AddComponent, that means calling it with no arguments.

For the landing call, params would accept the loose values, but I'll wrap them explicitly in new object[] { force.x, force.y, force.z, true }. That matches how other call sites now pass commands, and it makes the array the landing substate receives unambiguous. The order must stay x, y, z, then the bool, because the substate probably reads the values by index. The default force still applies when TryGetValue finds no entry. A test should check that a boat hit moves the hero into the landing substate and that the four values arrive in that order.